The service-generation code in the VendSys user interface is full of inline tracker references such as "Item #835", "Item #843", "Item #819" and "Item #1171", on field declarations, constructor assignments and inside the service-generation loop. They say nothing about what the code does, they clutter the lines, and one is indented oddly inside the loop. Please remove these tracker tags so the code reads cleanly. Keep any comment text that actually explains behaviour. Service generation must behave exactly as it does today.

The class keeps several option flags: excludeMachinesWithOpenServices, reprintServices, deletePendingRestocks, and it assigns excludeVendingMachines and excludeMicromarkets in the constructor. Each of these lines ends in a "//Item #NNN" comment. In the loop that walks the service rows, the same tags show up again. One sits on the reprint check as "Item #835 Unless user wants to reprint service." Another stands alone on its own line above the PlanogramType check. A third, "//Item #1171", is indented deeper than the statement it sits above, the modelClass lookup. The call to controller.ServiceMachine also carries a trailing "//Item #835". None of these tags tells a reader why the code branches the way it does. They only point at outside tracking entries. So they are noise.

I am treating this as a comment-only cleanup. I drop every bare "Item #" tag. Where a tag is attached to real explanatory text, I keep the text. The reprint check keeps its comment as "Unless user wants to reprint service.", because that phrase explains why a row with a non-null RestockId is still processed when reprintServices is set. The standalone "//Item #819" and "//Item #1171" lines go away entirely, and that also gets rid of the badly indented one. I could write new descriptive comments for the food-menu filter and the micromarket/vending-machine filter. But the conditions already read clearly: PlanogramType != 5 with includeOnlyFoodMenuMachines, and the ModelClasses.VendingMachine and IsMicromarket checks. Adding prose risks restating the code or drifting from it later.

Nothing executable changes. The field declarations, the constructor assignments, the order of the filter checks, the SetStatus message and the arguments passed to ServiceMachine all stay as they are. The same goes for IncrementProgressBar and the break when a service fails. I will not touch the declarations and assignments for the other fields, the try block, or the loop structure. Other files may also carry these tags. This request covers only this file, and I will not reach into the controller or elsewhere.

No new test is needed, since behaviour does not change. Any existing coverage of service generation should still pass unchanged. That includes the reprint path, the open-services exclusion, the food-menu-only filter, and the vending-machine and micromarket exclusions. A build and a quick read of the loop are enough to confirm that only comments moved.